The game only runs inside the Unity editor, so nobody can play it from a console or check the stone physics automatically. It should build as a plain .NET program driven by typed commands, with unit tests for the throw physics.

Right now this file declares three plain data structs at the top, ahead of `SimulatedStone`. They are `ShotJobData` (force, angle, rotation, score with debug parts, final shooter position and out flag), `StonePhysicsData` and `StoneResultData`. The file also pulls in Unity.Collections, Unity.Mathematics and Unity.Burst. For a headless build, the shared shot and stone data types should probably live on their own, apart from this simulation file. Then the console host and the test project can compile against them without this file being the only place they exist. I take them out of here and define them once elsewhere, keeping every field name and type as it is, because the simulation code here probably still uses them.

After that, I need to check that every user of these structs, including `StoneController.Team` in `StonePhysicsData`, still resolves and that no type ends up defined twice. The tests should lock down the static physics in `StoneController`. One step slows a stone and curls it toward the side of its spin, and the spin decays. A very slow stone is braked to exactly zero, not reversed. A head-on hit between equal stones with restitution 0.98 leaves 0.02 and 1.98 along z.